The item-code and style-code content lookups hand their request pre-process tasks to GetAsync by position. If GetAsync's optional parameter order is not exactly what these calls assume, the tasks may bind to the wrong parameter or stop compiling. Both calls should reliably pass them as pre-process tasks.

GetContentFromItemCodeAsync, in the non-EPM branch, and GetContentFromStyleCodeAsync both call GetAsync<Content> with a path, a selector that takes response["Content"], and then apiRequestHandler.BuildPreProcessTasks() as a bare third argument. That only works while preProcessTasks is the third parameter of GetAsync. The GetAsync signature probably has, or is gaining, another optional parameter ahead of it. The positional argument would then either fail to compile or, if the types happen to fit, quietly fill the wrong slot.

I use the named argument preProcessTasks: at both call sites. This ties the calls to the parameter's name rather than its position and leaves GetAsync's signature alone. Reordering GetAsync's parameters would ripple to every other caller. Other GetAsync calls in this class that pass pre-process tasks positionally still need a look. A test should check that requests from both methods actually run the handler's pre-process tasks and still return the Content node.